The main window view models, their navigation entries and the confirmation services still sit under the old NorveVia.Garratra.UI namespaces, while the rest of the UI already uses NorveVia.Ksde.UI. Bring these under NorveVia.Ksde.UI so the codebase uses one consistent naming scheme.

This file holds the view model that shows queued notifications one at a time. It declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel and imports NorveVia.Garratra.UI.Services.Confirmations. Its other imports already use NorveVia.Ksde.UI, for example Activation.ViewModel, MainWindow.Confirmations, Log and WhatsNew. The Garratra names are leftovers. I move the namespace to NorveVia.Ksde.UI.MainWindow.ViewModel and point the confirmations import at NorveVia.Ksde.UI.Services.Confirmations. That is the namespace the confirmation factory moves into, so the two have to change together or the reference breaks.

I don't keep both namespaces alive with aliases, because that would only extend the inconsistency. The main window view model, the region panel types and the navigation entries move in the same sweep. XAML namespace mappings, IoC registrations and any string-based type lookups probably refer to the old names too and still need a check. There is no behaviour change. A clean build plus a smoke check that the dashboard queue still resolves and shows notifications is enough to verify it.